Converting a server-time DateTime into a Unix timestamp is written out by hand in several places: the condition-info popup, the player's current-timestamp property, and the raid week start/end calculations. Each copy subtracts the game's time-zone offset and the epoch on its own, so they can drift apart or get the offset wrong. All of these should share one conversion so that every caller gets the same result.

Right now each call site takes a server-time DateTime, subtracts GlobalConstants.TimeZoneOffsetHour and TimeZoneOffsetMin, subtracts the Unix epoch, and casts TotalSeconds to int. In the condition popup, the epoch is even built inline as new DateTime(1970,1,1,...,Utc), while GamePlayer and GamePlayerRaid use TimeService.UnixEpoch. The arithmetic is the same each time, but it is copied at least five times. Any fix to the offset handling or the rounding would have to be repeated everywhere. I plan to add one TimeService.ServerTimeToUnixTimeStamp(DateTime) that does the offset removal and the epoch subtraction. Each site then calls it, and the inline comments about removing the offset move into that one place.

The helper must keep today's behaviour exactly: hours first, then minutes, both subtracted, then an int truncation of TotalSeconds. That way the league lookup in StatService.GetConditionLeagueChangeInfo and the raid week bounds stay the same. The DateTime Kind of the input probably doesn't matter for the subtraction, but I should confirm the helper doesn't call ToUniversalTime. Other copies of this expression probably exist in further files, and I need to find and replace them too. A test should pin the helper's output for a known server time against the old hand-written formula, including a midnight boundary and a non-zero minute offset.